The HTML, CSV and Excel exporters each build the row for an access rule by hand: account name, type, rights and inheritance flags. If one exporter changes the fields or their order and the others don't, the reports disagree. The order of these fields should be defined once and shared.

Right now the HTML exporter loops over accessControlList and passes Row a literal array of acl.AccountName, acl.TypeString, acl.RightsString and acl.InheritanceFlagsString. The CSV and Excel managers carry the same four-element array inside their Select lambdas in WriteLargeData. Nothing ties these three copies together, so a fifth column or a reordering in one of them would go unnoticed. I'll add an ExportFields extension on IAclModel in the RENBEDOR.ViewModel.Exporter namespace, which all three can import, and return string[] so it fits both Row and the Select callers. A base class or shared writer would be too much, since the exporters only have this row shape in common. The caption overloads stay as they are.

In HTML the call becomes acl.ExportFields(). In CSV and Excel I can pass the method group AclModelExtensions.ExportFields straight into Select. A test should check that ExportFields keeps the four fields in this exact order.